Several local names in the web server code say something other than what they hold, which makes the code harder to read and review. In the GMT date helper, the UTC timestamp is called a "US" time. In the listener setup, a single new listener has a plural "tmp" name. In the main form, the browse setting, the listener loop variable, the URL string and the menu-building method carry unclear or wrong names. Rename them to say what they are, with no change in behaviour.

In strGMTDateTime the value comes from DateTime.Now.ToUniversalTime(), and the comment above it says the point is to work in UTC so the "GMT" suffix is accurate. Yet the variable is named currentUSTime, which suggests a US time zone and contradicts both the comment and the code. I'll rename it currentUTCTime everywhere it is used: the month switch and the return expression. The formatting stays exactly as it is, including the unpadded day and time fields the comment describes. In the listener loop, tmpListeners holds one TcpListener for one address and port pair, so newListener fits better, both in the Exists check on LocalEndpoint and in the Add call.

The form file has the same kind of problem, so I'll fix it in the same pass. _braw becomes _browse. The foreach variable _tmp over WebSrvMain.Listeners becomes _listener. _filename holds an "http://…/" address, so it becomes _url. InitMenusByFiles builds menu items from a list of IP endpoints, not files, so it becomes InitMenusByIPs. All three of its call sites must change with it. It is private, so no callers outside its class need a search before renaming.

These are renames only. I'm not changing logic or formatting. I prefer a small, exact rename to restructuring, such as switching the month switch to a format string, because that would change output. A test should still check that strGMTDateTime gives the same unpadded format ending in " GMT", and that duplicate endpoints are still skipped when listeners are built.